The tree-view window of the WPF explorer has several names that are hard to read or just misspelled. The public entry point that starts a scan is called ExecutorDynamicStart. The helper that builds each node's icon-and-label header is called PlumbingStackInfo. A method is spelled "ExtensionExtrationTask". Local names such as cus and infohlper are cryptic. Anyone reading or extending this window has to decode what these do. Please give them clear, correctly spelled names that say what they do. Behaviour must not change: scanning, tree building and the info panels should work exactly as before.

This window starts a scan through a public method named ExecutorDynamicStart. It is called from the system-drive handler, which passes Path.GetPathRoot(Environment.SystemDirectory), and from the folder-browser handler, which passes fbdBrowser.SelectedPath. Tree node headers come from a private helper, PlumbingStackInfo. It returns a StackPanel whose child 0 is the icon and child 1 is the label. The header-update code relies on that layout and casts Children[1] to a Label, and a comment there names the helper. After the advanced-info task runs, a continuation calls ExtensionExtrationTask, which is misspelled. The recursive tree builder takes its DirectoryExplorerInfo as cus, and the info panel uses a local called infohlper.

None of this is a bug. The problem is readability. ExecutorDynamicStart does not say that it scans a path. PlumbingStackInfo does not say that it builds a node header. The typo and the opaque locals slow down anyone who searches the code or changes it. I want names that match what each member does: StartScan, BuildNodeHeader, ExtensionExtractionTask, dirInfo and infoHelper.

I am renaming in place and not adding wrappers or aliases. Keeping the old names as forwarding methods would leave two names for one thing, which is exactly the confusion I am trying to remove. Only one rename touches a public member: StartScan, which used to be ExecutorDynamicStart. It is probably called only from this window's own handlers. I still need to search the whole solution, including any XAML or other windows, before I assume that. The other renames are private methods, a parameter and locals, so they stay inside this file. GenerateRecursiveDirectoryTreeNodes is public, but renaming its parameter from cus to dirInfo only matters to callers that pass named arguments, so I should check for those too.

There are a few edge cases to watch. The comment in the header-update method refers to the helper by name, so it has to follow the rename, or it will point at something that no longer exists. The method that shows the info panels already uses a variable called dirInfo, and ExtensionExtrationTask already takes a parameter called dirInfo. Renaming cus to dirInfo happens inside GenerateRecursiveDirectoryTreeNodes, which is a separate method, so nothing shadows or collides. The lambda inside Task.Factory.StartNew captures infohlper, and that capture has to be renamed along with the declaration, or the build breaks. The continuation that calls ExtensionExtrationTask is scheduled with TaskScheduler.FromCurrentSynchronizationContext. Only the name it calls changes, so the threading stays the same. I am leaving the stray double semicolons after GC.Collect alone, because they are outside this cleanup.

Nothing else should change. The header still builds its StackPanel in the same order, so the Children[1] cast keeps working. Both callers still pass the same paths. The recursive builder still adds directories before files.

A test should make sure behaviour has not moved. Starting a scan from both entry points should produce the same tree as before. The root node should first show "Searching..." and then be updated with the directory name and its size indicator. Selecting a folder should still fill the folder and file counts and then run the extension-extraction step on the UI thread. A compile-level check that no reference to the old names remains in the solution would catch any caller I miss, especially callers of the public scan method.